The process handlers, the unite-objects handler among them, reach basic process operations through ServiceLocator indirections. These include reading the process name, setting the result, creating a blank process, attaching a child and running it. This is noisy and harder to follow. The handlers should use the process and output objects directly, and their behaviour must not change.

Right now the unite handler checks the name with ServiceLocator.ProcessNames.GetName(request) and sets false or true through ServiceLocator.ProcessResults.SetResult. It also builds a BLANK_PROCESS through ProcessFactory, attaches the first child through ProcessOutput2.AddChild with ProcessChildren.GetChild(request, 0), and runs it with ProcessRunner.Run. Process already exposes Name, SubProcesses, Append and a constructor taking a name. ProcessOutput has a settable Result, and ProcessRegistry.RunStaged runs a process. So I can drop the wrappers in favour of those members. I'm keeping ServiceLocator.ProcessOutputMerger.Merge for now, because I don't have a direct equivalent I trust. The lock handling, the "Exclusive" flag and the "UniteSaveProcessParam" flag all stay as they are.

I need to confirm that RunStaged matches what ProcessRunner.Run did. I also need to confirm that SubProcesses[0] is the same child GetChild(request, 0) returned, and that Append attaches it the same way AddChild did. The same rewrite applies to the other handlers, such as the medical expertise handler, the medical request handler and the sequence-number handler. A test should show that a lock timeout still sets Result to false and that a successful run merges the output and sets Result to true.